When the view is scrolled horizontally and then resized, the horizontal scrollbar thumb jumps to the wrong spot. It no longer matches how far the content is actually scrolled. The thumb should stay proportional to the content offset after a resize, so the bar stays truthful.

In the resize path, when _pos.X is negative, the label recomputes the horizontal bar's value as -100 * _pos.X divided by the scrollable width (_contentSize.Width minus _clientAreaWithoutScrollbar.Width). That assumes the bar runs from 0 to 100. The bar's Maximum is probably set from the content size elsewhere, so the value lands in the wrong place. Usually it is far too small, and the thumb drifts toward the left after a resize even though the content stays put. The fix is to scale by hScrollBar1.Maximum instead of the constant 100. I keep the existing clamp against Minimum and Maximum.

For the test, I want the thumb a quarter of the way along, then a slight widen, then a check that Value over (Maximum − 9) is within 0.2 of -X over the scrollable width. The 9 is probably the bar's LargeChange; I need to confirm that. Driving the scroll means raising OnScroll on the scrollbar itself. OnScroll is declared on ScrollBar, not on Control, so the test helper must look the method up on the control's own type.